In Payroll Reports, running Salary Processing a second time (first for the current month, then for October 2026) loses the report's set-up grid columns and editors, so ticking an employee and saving no longer works. A re-run should keep the columns, and the test should cover that path.

Today the test opens Salary Processing, sets the date range to October 2026 and runs the report once. It never exercises a second run. In the viewer, ShowData sets the grid's DataSource and then always calls gridView1.PopulateColumns(). When a report has a GridSetter that adds its own columns and editors, such as the tick column, repopulating on a second run probably throws those away. A user who runs the current month and then switches to October would then lose the tick column. The viewer fix skips PopulateColumns when GridSetter is set. The decimal-format loop after it still runs over whatever columns exist.

The test needs an extra ExecuteReport() before the dates are changed, so the October run becomes a re-run. The rest of the test stays as it is: tick the employee, save, and check the salary processing document. That pins the regression to the realistic sequence. I update the summary to describe the two runs.